Looking up a device layout throws a NullReferenceException when it is given a plugin name or mode that the plugin manager does not know and no sub-mode is specified. An unknown plugin or mode should simply find no layout instead of crashing the caller.

When neither a layout nor a sub-mode name has been found yet, the lookup calls `_pluginManager.GetPluginMode(pluginName, pluginModeName)`. It then calls `plugin.GetSubModes()` inside the `FirstOrDefault` predicate to get the first sub-mode's name. `GetPluginMode` can return null for an unknown plugin or mode, so that dereference throws. Because it sits inside the lambda, it throws as soon as the layouts list has any entry to test. The rest of the expression already uses `?.` after `FirstOrDefault()`, so the fix is a null-conditional on `plugin`. A null plugin then yields a null sub-mode name, which the existing empty-sub-modes case already passes to `IsSameAs`.

I'd rather not return early when `plugin` is null. The null-conditional keeps the single path and keeps the existing comment accurate once I reword it. With a null sub-mode name, `IsSameAs` probably matches nothing, so `deviceLayout` stays null. That is worth checking, since a stored layout with a null sub-mode might match. A test should pass an unknown plugin name with no sub-mode and assert that null comes back without an exception.